The question game page has to keep compiling and opening its start route and filter route now that the shared page helper for opening URLs is becoming a plain call. Both navigations should behave exactly as before, including the filter toolbar button.

Today the page calls OpenUrl in two places and throws away its result with `_ =`. The first is outside the constructor, in code that runs on later loads, right after ReloadNavigationBadges(3000), and opens RouterRequestPath. The second is inside the filter toolbar item's callback, wrapped in ExtendedMainThread.BeginInvokeOnMainThread, and opens FilterRequestPath. Both build the address as Router.Authorized(Auth.Ident, Router.Url(new RouteRequest(path))). OpenUrl probably no longer returns anything. If it returns void, `_ =` on it does not compile, so the fix is to call it directly. Keeping a task and awaiting it is not an option in the toolbar callback: it is a synchronous lambda.

Since nothing here observes the call anymore, any failure while loading has to be handled inside OpenUrl itself. That still needs a look. Auth.Ident should now resolve to the static Auth class in Common.Models, so this file's usings need a check as well. The comment that an id or navigation given to the constructor only applies to the first load stays true. A test should pin down that constructing the page opens the start path, and that tapping the filter item opens the filter path. Both URLs should carry the member's Ident.